The article-comment test case posts a comment with the same user-owned image listed twice and expects it to succeed. That expectation no longer fits how image submissions are meant to be checked. The test should drop it and keep only the null-images check.

Right now this block of the test does two things. It posts a comment with Images set to null and expects code 1005. Then it inserts a UserFiles row for MemberId at a "/upload/" path built from Key, and posts a comment whose Images string is that path joined with itself by a comma, also expecting 1005. The comment above the block says a duplicated image of one's own should still pass the ownership check. That is the assumption I no longer want the suite to assert. Duplicate handling in addArticleUserMessage probably needs a separate look rather than being pinned as accepted here.

I'm keeping the null-images case, since it is still the behaviour we want. I'm removing the UserFiles insert, the duplicated post and the image variable that only served them, and trimming the comment to match. No other file needs to change. Nothing else in this block refers to the removed row.